Calling LoadScene twice before the first switch finishes starts two overlapping scene changes that run at the same time, which can leave scenes half-entered or exited twice. A newer request should cleanly replace any switch still in progress, so that only the latest requested scene ends up active.

LoadScene just calls StartCoroutine(ChangeScene(sceneType)) and returns. The switch spreads over several frames, and CurrSceneType only changes near the end, just before nextScene.Enter(). So a second call made before that point starts a second coroutine that runs alongside the first. Both see the old scene type, and both may run exit and enter steps. I want the latest request to win. I'll keep the Coroutine handle in a field. LoadScene stops the handle if it is set, then stores the new one. ChangeScene clears the field right before Enter, at the same point it sets m_currSceneType.

I prefer this to ignoring calls while a switch runs, because callers usually mean the most recent target. One edge case needs a check: a coroutine stopped midway may have already begun exiting the old scene or loading resources. Whatever ChangeScene does before its yields probably has to cope with being cut off and then restarted. That part still needs a look. A test should call LoadScene twice in one frame and assert that only the second scene's Enter runs and that CurrSceneType ends up as the second type.